In the corner-rounding dialog, picking a vertex from the dropdown rounds the wrong corner whenever the shape has curved segments. The list numbers vertices from 1, but the value passed on for rounding is that same ordinal rather than the vertex's actual node index, so everything after the first curve is off. The chosen vertex should be the one that gets rounded.

The loop that fills comboBox1 counts vertices, not raw nodes. When the next node's SegmentType is not msoSegmentLine, the following control nodes are skipped. So with nodes 1 to 4 and a curve at node 2 there are 2 vertices, 1 and 4. Each ComboxItem then gets NodeIndex = i, the same vertex ordinal it shows as EditedIndex. Later the click handler reads NodeIndex from the selected item and passes it on for rounding, and RoundCorner probably compares it against raw node indices. On a shape with only straight segments the ordinal and the node index are the same, so the bug stays hidden. After any curve they drift apart, and the user's "2" lands on node 2, a control point, instead of node 4.

I don't want to change RoundCorner to convert ordinals back to nodes, because that would mean repeating the skip logic. Instead, while the counting loop walks the nodes, I record each vertex's raw index in a list. Then EditedIndex stays as the ordinal the user sees, NodeIndex becomes vertexNodeIndexes[i - 1], and the comments in both places change to match. A test should build a freeform with a curve segment, choose a vertex after the curve, and check that the node at the matching raw index is the one that gets rounded. Plain line shapes should behave as before.